The test helper that drives a plugin's Configuration dialog needs the test to dig the form out of the plugin by its backing-field name, and it opens the dialog itself. Tests should open the dialog through the plugin, just as the main window's Configuration button does. They should work for any plugin, and picking combo box entries or ticking checkboxes should be simple.

Today Configure takes a Form, attaches a Shown handler that runs the change and clicks "Close Window", and then calls form.ShowDialog() directly. Callers fetch the form by reflection on "<ConfigurationForm>k__BackingField". That skips whatever the plugin's ShowConfiguration does, and it only works for plugins that keep the form in that auto-property. The handler also stays attached, so a second Configure on the same form would run the earlier change again. The new field-of-view tests call Configure more than once on a plugin, and probably use plugins that store the form differently.

So I'll take the IFixer and resolve the form from BasePlugin.ConfigurationForm, falling back to a "configurationForm" field. Then I'll call plugin.ShowConfiguration() and have the handler remove itself when it fires. I'll add small Choose and Check helpers and update the Call of Duty 2 test to use them. Tests should check that the chosen settings are saved and that repeated dialogs each apply only their own change.